The registry key helper misspells "Uninstall" as "Unistall" in its public method name, so every caller has to write GetWindowsUnistallKey, and the private constant holding the Uninstall path carries the same typo. The actual registry path string is already correct. The typo makes the API harder to find and looks sloppy wherever it is used. Please fix the spelling so callers use GetWindowsUninstallKey, with both overloads and every call site across the solution updated. While in the file, tidy the small builder methods that store a value in a local only to return it. No key paths should change.

Today the class has two public overloads named GetWindowsUnistallKey. One takes a location and a WOW version and joins the Software node, a backslash, the WOW node and the Uninstall path. The other also takes a brandAppName, checks it is not empty, and appends a backslash, BrandName and the app name. The private constant CurrentVersionUnistallKey holds "Microsoft\\Windows\\CurrentVersion\\Uninstall". That string is spelled correctly, so the typo lives only in identifiers and never reaches the registry. That is what makes a straight rename workable: the returned key strings stay byte-for-byte the same.

The cause is just a misspelling that spread to callers through the public API. Callers in other assemblies pass app ids such as "Server_is1", "Standalone(x64)_Ultra_is1" and clientAppId + "_is1". Others call the parameterless form to log the HKLM Uninstall branch, or pass RegistryWowVersion.Wow and append "\\RabbitMQ". All of them need the new name.

I could keep the old name as an [Obsolete] forwarder so nothing breaks at once. That is the gentler path for a library with outside users. But the callers I know of are all in this solution and I can update them together, and a leftover misspelled alias would stay in IntelliSense and invite new uses. So I rename both overloads outright and fix the internal call in the brandAppName overload so it points at the renamed base overload. Renaming the private constant has no effect beyond this file.

The second part is cosmetic. GetSimpleBrandKey-style builders, the system key builder, the Run key, the services key, the policies and WinLogon builders and the last additionalPath builder all assign a concatenation to a local and return it on the next line. Some locals are misleadingly named: GetWinLogonKey's local is controlSetServicesKey, and two methods use windowsPoliciesKey. Returning the expression directly removes those names without touching the concatenation order or the separators. I keep the explanatory comments, such as the one about wowNode being empty or ending in a backslash, because they describe the expression I am returning. I also keep every guard as it is, including the InvalidOperationException("BrandName") checks. Their behaviour is out of scope here.

Beyond the call sites I know of, I still need to search the solution for any remaining GetWindowsUnistallKey references, including scripts, reflection by name, and XML docs. Anything compiled against the old binary would break, so I should check whether other projects outside the solution consume this assembly. Callers that use named arguments are still affected, because the method name changes even though the parameter names do not.

A test should pin the exact strings. For the default location and WOW version, the base overload should still produce the Software node followed by "\Microsoft\Windows\CurrentVersion\Uninstall". With RegistryWowVersion.Wow it should include "Wow6432Node\" before "Microsoft", and the Run key should follow the same pattern. The brandAppName overload with "Server_is1" should end in "\Uninstall\BrirarelServer_is1", and an empty app name should still hit the existing guard. Quick assertions on GetWinLogonKey, the services key with "Server", and the brand key with an empty additionalPath (no trailing backslash) would confirm that dropping the locals did not alter any output.